The worksheet sending code uses awkward local variable names. `currentMasked` in the send routine reads as if it were a flag or a past-tense state, and `masks2` in the unsent worksheets screen tells the reader nothing about what the list holds. I want these locals renamed so the code says what it means, with no change to how worksheets are loaded, filtered or sent.

The send routine takes the head of the `masks` list and holds it in `currentMasked`. If the worksheet carries no journal lines, it reloads it with `MaskGetById`. It stops the batch on an `UnknownMask`, and otherwise passes the worksheet to `maskService.WorksheetSendAsync`. The name `currentMasked` reads like an adjective rather than the worksheet itself, so I am renaming it to `mask`, which matches the element type and the `masks` list. I have considered a longer name such as `currentMask`, but the method only ever handles one worksheet at a time, so `mask` is enough. It doesn't collide with anything in that scope. I still need a look at the rest of the method to make sure every use after the try block is updated too.

In the unsent worksheets screen, `masks2` is the filtered list of masks that have at least one journal line. I am calling it `unsentMasks` because `masks` is already taken by the field and the parameter. The lambda parameter `mask` there is a separate scope, so it doesn't clash. These are pure renames, so no test needs to change. Building cleanly and getting the same send behaviour is the check.